The column material dialog does not behave like the beam's material dialog. Today, pressing OK with any of the four fields (yield strength, modulus of elasticity, Poisson ratio, specific mass) blank, zero or non-positive leaves the dialog open and focuses that field. The column should instead accept OK, keep its earlier value for any field that does not give a usable nonzero number, and take the rest, matching how the beam's material dialog handles input.

Right now btnOK_Click converts each of the four txtValues entries with Val over Convert_LocalisedDecimalNumToDecimalNum. If any value is less than or equal to zero it focuses that text box and exits, so nothing is written to ColumnsModel and the dialog stays open. Only when all four are positive does it set MaterialIndex, MaterialSelected and the four properties, then close with OK. The beam's material dialog uses regionalObj.Get_ValidLocalValue for each field and takes a value only when the result is nonzero. The column dialog should follow the same rule so both dialogs act alike.

I'll remove the up-front loop and, inside the With block, call Get_ValidLocalValue with the current property as the fallback, the text box text, and an empty third argument. I assign the result only when it is nonzero. This mirrors the beam dialog closely, which matters more than saving a second call per field. Because the current value is passed as the fallback, a bad entry probably just returns the old value, and the zero check covers the case where that value is itself zero.

One behaviour change needs to be stated. A negative number that Get_ValidLocalValue returns as nonzero is now stored, where the old loop rejected it, and the dialog never keeps focus on a bad field. I need to check what Get_ValidLocalValue returns for negative or unparsable text. Tests should cover four cases: a blank field keeps the old value, a zero keeps the old value, a valid localized decimal (comma separator) is stored, and the dialog always closes with OK.